When Configure assigns a new advance button after Awake has run, clicking that button does nothing. The old button keeps its listener, and running setup twice could stack duplicate listeners. Advance should fire exactly once per click, on whichever button is currently configured.

Right now Awake sets Time.timeScale to 1, adds Advance to advanceButton's onClick, and calls BeginPresentation. Configure only reassigns the advanceButton field. A button passed in through Configure therefore never gets the Advance listener, and the previous button keeps one it no longer should have. The comment says Configure values need BeginPresentation to run again, but re-running presentation does not rewire the button, so that route does not fix it.

I'll make Configure detach Advance from the old button, assign the new one, then remove and re-add Advance on it. Calling RemoveListener first makes the add idempotent, so the same button passed twice, or Awake followed by Configure, leaves one listener. Awake gets the same remove-then-add guard, and the comment notes that the button is the exception. Null buttons are skipped by the null-conditional calls. A test should confirm that after Configure swaps buttons, one click on the new button calls Advance once and the old button does nothing.